On Mono, when Phalanx is set to start minimised to the tray and the user then picks Show from the tray menu, the application seems to go through its startup a second time. The user can get a "Logging not possible" message box, and the server log records the start more than once. Bringing the window back from the tray should only make it visible. The status should stay at Ready, no error dialog should appear, and each launch should log exactly one "started." line. A repeated startup in a running instance is confusing and can break the running server and its logging.

formMain_Load does all of the startup work. It sets the "Starting server..." status, subscribes SetStatus to HlpMain.SetStatus, and goes on to start the server. The code assumes Load fires once per form. On Mono that is not true. When the window starts hidden in the tray and is then shown, changing ShowInTaskbar recreates the native window, and Mono raises Load again. The whole startup then runs a second time on the same instance. That probably explains the "Logging not possible" box (a second attempt to open logging that is already in use), the extra start entry in Server.log, and a second subscription to the status event.

The smallest fix is a private bLoaded flag on formMain. Load sets it the first time and returns early on any later call. I could move the startup into the constructor or into a handle-created override, but the constructor runs before the form is shown, and handle creation is exactly the thing Mono repeats. I could also stop touching ShowInTaskbar on show, but that would change how the tray behaviour works. The flag belongs to each instance, so a fresh formMain in a new process starts unloaded and runs its startup normally. I will add a short comment so nobody removes the guard as redundant.

The existing first-run test should cover this path. Before the second start it will rewrite StartMinimized from 0 to 1 in Phalanx.ini. After the status reaches Ready it will check that the form is not visible. It then clicks pmnuNotifyShow, pumps messages for a while, and checks that the form is visible and the status is still Ready.

The timer that already handles the config dialog will also close and count any form titled "Logging not possible", so an unexpected box cannot block the run, and the test will assert that count is zero. Finally, the log should hold exactly two "Phalanx <version> started." lines, one per process start. That pins down that showing from the tray does not restart anything.